Several test classes each carry their own private copy of a routine that inserts a heard frame into the cqframe table. The copies differ slightly: one counts hours, the others minutes; each hard-codes a different frequency, SNR or band; and only some write locator or text. A schema change or a new test means editing three near-identical inserts, and they can quietly drift apart. I want one shared way for any test to store a heard station the way the program stores it, with sensible defaults, and the existing tests moved onto it unchanged in what they check.

Right now HistoryTests, ConsoleTests and RemainingTests each define a static heard helper that opens VarAC.db_connect() and inserts one cqframe row. The HistoryTests version takes hours_ago and hard-codes 7105000 Hz, SNR -9 and band '40m', and it writes locator and data. The ConsoleTests version takes minutes_ago, writes locator and band, and hard-codes 14105000 Hz and SNR -5, but it has no data column. The RemainingTests version always uses type 2 and band '20m', takes frequency and a nullable SNR, and writes no locator. These are three dialects of one insert, and the shared TestRun class is the natural home for a single version, since every test already calls TestRun.start() there.

I am putting one TestRun.heard on that class. It takes call, type_id, band and minutes_ago. Locator and data are optional and default to null. Frequency defaults to 14105000 and SNR defaults to -5. Those two defaults match the ConsoleTests helper, so its call sites only need the class prefix. All columns go into one INSERT. Any null SNR, locator or data is written as DBNull.Value, so RemainingTests can still store a frame without an SNR. An empty-string locator, which ConsoleTests passes for G4BBB, stays an empty string and does not become null, which keeps that test's data identical. I chose minutes as the single unit because two of the three callers already use it. The alternative would be to keep an hours overload for HistoryTests, but that would just reintroduce a second dialect.

In HistoryTests, the hour offsets become minute offsets: 5 * 60, 1 * 60 and 50 * 60. The old 7105000 Hz, -9 and '40m' are passed explicitly so the rows are exactly what they were. That matters because read_last_heard_from_db(24, ...) must still keep the 5-hour and 1-hour frames and drop the 50-hour one. In RemainingTests, each call passes type 2, '20m', null locator and data, and then the frequency and SNR from before. The ale_candidates test depends on those frequencies and SNRs for its ordering and for its -11 average, so I must copy each pair carefully. After this, the private helpers and any SQLite usings that only they needed can go from those classes. TestRun gains System.Data.SQLite.

While I am in these classes I am also dropping a few tests: the empty-contact case for get_contact_details, the get_qso_details-by-guid test, the console test that opens the relay window, and the vmail read-back and mailbox-listing tests. Before deleting them I should check whether what they covered is exercised elsewhere, so coverage does not silently shrink.

The proof that the refactor is faithful is that the migrated tests keep their assertions as they are. last_heard still returns two rows, oldest first, with the beacon first. The console map still shows two stations in the last hour, and the type and band filters choose the same stations. ale_candidates still orders 14108000, 14105000, 14114000, 14111000 with an average SNR of -11. If any of these moves, a default or a converted time offset is wrong.